The browser launch code still refers to setting and log types through a bare `Domain.DataModel.Base...` path. Those types now sit under the `MelriVik.Omni` root, so the references no longer resolve. The browser launch utilities need to compile against the new location so that launching works again.

In this file the `Conf` and `AppSettings` properties are typed as `Domain.DataModel.Base.Setup.SettingsConfig` and `Domain.DataModel.Base.Setup.AppSettings`. From inside the `SytaNia.Desktop.Reunion.Utils.Browser.Launch` namespace that partial path does not reach the domain types, which now live under `MelriVik.Omni.Domain`. I'm spelling out the full `MelriVik.Omni.Domain.DataModel.Base.Setup` path on both properties. I'm not adding a using alias because the neighbouring launch files use the same fully qualified style, and a shorter name could be ambiguous next to similarly named namespaces.

The same move touches other files in the launch area. `BrowserRun.Run` and `CheckBrowserStartup` take these same types. The log calls switch to `MelriVik.Omni.Domain.DataModel.Base.Log.LogLevel`, and the old `Information` member becomes `Info`, so every call site needs that rename. The usings for the old local `Log` and `Exceptions` namespaces go away in those files. A build of the project is the real test here. A small test that builds a launch session from a `SettingsConfig` and `AppSettings` would confirm the properties bind to the new types.